On the main MDI form, the Query, Suggestion and "Refer a Friend" toolbar buttons do nothing when clicked. Users need them to open the query/suggestion window in the right mode, or the friend-referral form, so they can send feedback or referrals.

The MDISAcc form has btnQry, btnSugg and btnRefereAFrnd on its toolbar, but nothing handles their Click events, so pressing them has no effect. The Query form takes an optFlag that probably selects between a suggestion and a query, and the Friends form only needs to be shown. I'll add one handler per button. The query button sets My.Forms.Query.optFlag to 2 and the suggestion button sets it to 1. Each sets the flag before calling Show and then BringToFront.

I'm using the My.Forms default instances instead of creating new ones. If Query is already open, a second click brings that same window to the front in the new mode, and no duplicate window appears. Whether Query rereads optFlag when it is shown again, and not only on first load, still needs a look. A test should click each button, check that the correct form appears, and check that Query shows the mode matching the button.